The debug output for client handling is useless for telling clients apart. Every message that is meant to name a client, such as "client found", "add client", "send request", "send response" and "wait_queue", prints the same number for every client. When several access points are connected, you cannot work out from the log which device a request, response or queue count belongs to. Each of these log lines should identify the client by its MAC address, so the traces can be followed per device while debugging.

Right now every Debug.WriteLine that wants to name a client passes c.GetType().TypeHandle.Value. That value is the runtime type handle of the Client class. It is the same for every instance, so each client-related line logs an identical pointer-like number. The pattern shows up in the two client lookup helpers (by mac and by viewitem), in client_add, in SendRequest (both the "send request" line and the wait_queue count line), in SendResponse, in the response path near the "size" parameter, in the branch that fills in client.ip and client.ssid before sending CMD_PULL_WL_CONFIG and CMD_GET_DEVS, and in the two timer loops that poll clients.

The cause is plain. The code logs an identity of the type when it needs an identity of the object. The fix is to log something that actually tells clients apart. Client already carries c.mac. It is the key the lookup helper matches on, and it is what json_request and json_response receive as the client identifier. So mac is the natural choice: it is the handle the rest of the code uses for a client, and it is what someone reading the logs would match against a device.

There are other options. GetHashCode or RuntimeHelpers.GetHashCode would give per-instance values, but those numbers mean nothing outside one run and can't be tied to a physical device. Overriding ToString on Client would be neater, but that means changing the class. Logging mac directly keeps the change inside this file and gives output that is easy to read. The ip field is also set on the client in one branch, but it is probably not filled in for every client at every point where logging happens, and mac is the field the lookups rely on. I'll swap the argument at every one of these call sites so the logs are consistent.

For edge cases: mac may be null or empty on a newly constructed client before its fields are filled in, for example if client_add runs early. Debug.WriteLine with format arguments prints a null argument as an empty string rather than throwing, so the worst case is a blank name in the log. The type of mac isn't visible from these lines. Any type works with composite formatting, but how it prints still needs a look: if it is a byte array rather than a string, it would print as the type name and not the address. In the wait_queue line, req.client is the same object as c in SendRequest, so req.client.mac gives the same value.

Nothing else should need to change. These are Debug-only output calls, so no behaviour, protocol message or UI element depends on them. The format strings stay the same and only the arguments change. It is worth a quick search for any leftover TypeHandle uses in the file so the logging stays uniform.

There is little here for automated tests to check, since Debug output is normally not captured. A manual check is enough. Connect two or more clients, watch the debug output through a request/response cycle and a timer tick, and confirm that each line shows a different MAC that matches the device involved. Also confirm that lines logged for a client whose mac isn't set yet don't throw.